The grouping object behind GetAdjustmentInfo has unclear method names, KWFa and KWFK, and the code that orders edge segments in a cell leans on them heavily. Reading the fixed-order lookup or the group expansion means guessing what these calls return. We want the group's representative segment and its member list to be reachable under descriptive names at every call site, with the ordering itself unchanged. Anyone maintaining the segment ordering or the group edge-distance code should be able to follow it without tracing into the group type.

Today the comparison path near the top of this file and AddFixedOrder both turn a segment into a key. If GetAdjustmentInfo is non-null they call KWFa on it, and otherwise they use the segment itself. The comments already say that this is the group key, and that segments in the same group share it and get no order between them. Further down, a loop calls KWFK to walk every member of the group, adds each one to handled and feeds it to result.K3x. So KWFa returns the representative segment and KWFK returns the members. The names say neither.

I am renaming these two methods on the group type to GetRepresentative and GetMembers, and updating every caller. I do not wrap them or add aliases. Keeping the old names next to the new ones would leave two ways to say the same thing. Nothing else in this file changes: the null checks, the fallback to the segment itself, the SegmentPair construction and the handled bookkeeping stay as they are. It matters most that the lookup side and AddFixedOrder keep deriving keys the same way, or stored fixed orders would stop matching.

The group type is being renamed to SegmentBundle in the path-search code, where GetGroupEdgeDistance also walks members. Any other caller of the old names still needs a search across the project. The existing segment-ordering tests should pass unchanged. The one worth confirming is that two segments in the same group still compare as having no fixed order.